The recurring-task save and delete handlers assign the grid's task list to the voucher with an explicit IList cast wrapped around an "as List" conversion. The cast does nothing and makes the lines hard to read. This matches a wider cleanup of needless casts across the forms. The two assignments should read plainly, and save and delete should behave exactly as they do now.

In both the Save handler and the Delete handler, I take gcRecurringTasks.DataSource with "as List<RecurringTaskVO>" and then cast the result to IList<RecurringTaskVO> before assigning it to _voucher.ScheduleRecurring.RecurringTasks. A List<T> already converts implicitly to IList<T>, so the outer cast changes nothing. If the property is typed as IList, which the cast suggests, the plain "as" expression assigns directly. The null case also stays the same. When DataSource is not a List<RecurringTaskVO>, "as" gives null, and a cast of null to an interface is still null. The existing comment about assigning null therefore stays accurate, so I keep it. I drop only the redundant cast and leave the "as" conversion in place, because a hard cast would throw where the code now assigns null.

Nothing else in these handlers needs to change. The call to _fdm.Persist, the Id != Guid.Empty guard before the delete, and the way the delete result is shown all stay as they are. Behaviour is identical, so a test only needs to confirm two things. Saving with a List data source passes that same list instance through. A non-List data source still leaves RecurringTasks null.